Opening a label file currently builds whatever object types the file names, including types that no label ever holds. A damaged or foreign file, or one whose data source parameters carry something unexpected such as a DataSet, is still read in full. Opening a label should accept only the kinds of objects a saved label actually contains and refuse anything else with a clear error instead of constructing it. The open should then report failure as it does for other unreadable files. Labels saved by other builds of the program, with different assembly versions, must still open.

The open path creates a BinaryFormatter with default settings and deserializes a SaveLabelConfig from the file stream. Nothing constrains which types the formatter resolves. Any type the stream names and the process can load gets made, even inside a member that is normally harmless, like an entry in the data source's OleDbParameter table. I want type resolution to go through a fixed list of what a label really holds, and an unknown type should fail before its object exists.

Setting a SerializationBinder on the formatter is the narrowest way to do that. It keeps the file format unchanged, so existing label files still load. Moving to another serializer would break every saved label. My binder, LabelFileBinder, accepts two groups of types. The first is any non-generic type from the assembly that defines SaveLabelConfig, which covers the draw items and config classes without listing them one by one. I skip names containing '[' in that group so a generic can't pull in arbitrary type arguments. The second is an explicit list of framework types the label objects keep: the specific Dictionary and KeyValuePair instantiations, List<DrawItemBase>, Hashtable, DataTable, Version, CommandType, the drawing structs and enums, Bitmap, Metafile and Font. The equality comparers are a tricky case. The serialized dictionaries name the runtime comparer type, not EqualityComparer itself, so I take EqualityComparer<T>.Default.GetType().

Versions are the main edge case. Labels saved by other builds carry other assembly versions, and generic type names embed fully qualified argument names with Version, Culture and PublicKeyToken. So I strip those parts with a regex on both sides before comparing, and I compare assemblies by simple name only. Anything that matches neither group throws a SerializationException that names the type. OpenFile probably already catches that, shows its message box and returns false, but I should confirm. The list may also need widening if types inside DataTable or the images turn up when real files are opened.

A test should save a designer whose data source holds a DataSet in OleDbParameter. Opening that file must return false, and a timer should close the frmMessage box so the test doesn't hang. The existing round-trip tests should keep passing, which shows that ordinary labels still open.